When a case is saved a second time and its incident address is filled in only then, the address is written but the incident row is not, so it still points at no address. After a reload the city is lost. The patient's address has the same gap. A newly added address should be linked to its owner on any save, even when nothing else on the owner changed.

When the incident is saved, the address goes first through AddOrUpdateAddress. That way a new address already has its ID by the time the incident row is written. The incident row, though, is written only when incident.IsEntityDirty() is true. Setting IncidentAddress.City dirties the address, not the incident, so on a second save the address row gets inserted and the incident row is skipped. The row never takes the new ID. The patient path has the same shape: it writes the patient row only on patient.IsEntityDirty(false) or a dirty name. I could try to make an address change propagate dirtiness up to its owner, but that would spread into the entity tracking and probably cause extra writes when an address already linked is just edited. It is narrower to check, before calling AddOrUpdateAddress, whether the address's persistent ID is still empty (IsPersistentIdEmpty). If it is, the address is being added, and that on its own is reason enough to write the owner row.

An address that already exists and is only edited keeps its ID, so the owner row does not need rewriting in that case, and the check leaves that behaviour as it is. On the patient side the address save is still gated on the address being dirty. In the test I extend the second-save case so it sets the incident address city to "Voss", then after reloading assert that loaded.Incident.IncidentAddress.City equals "Voss". The same test keeps checking that the patient's earlier "Bergen" address survives.